When the pet picks up money, no voice clip plays, in any language. Every other pickup plays its sound. The money pickup should play its coin line (money_pl, money_pt or money_en) like the other items do, so the audio feedback is consistent.

The sound dispatcher in Moy_live compares the requested `file` name against strings such as "ineed.wav" and "poor.wav", then calls PlayOneShot on the matching clip. The Polish, Portuguese and English branches each have a money case. In all three, that case compares against bare "money" with no ".wav" suffix. The other names all carry the extension, so callers probably pass "money.wav". That means the check never matches, and money_pl, money_pt and money_en are never played. The fix is to make all three comparisons "money.wav".

I could change callers to pass "money" instead. But every other entry uses the suffixed form, so matching that convention is the smaller and more consistent fix, and I'll still check the call sites. The fix has to be applied in all three language branches, or one locale stays silent. A test should pick up money with English selected and assert that "money_en" appears among the clips started. Ideally the same check would cover the other languages.